When the draw context is zoomed, sprites drawn with an alpha value come out at their unscaled size instead of filling their zoomed screen box. At 2× zoom, a 10 by 10 sprite should cover 20 by 20 on screen, as the non-alpha path does. Also, after a zoom, reset() should return a clean state with maxX and maxY equal to the full width and height.

The two alpha overloads of drawSprite compute the destination rectangle rim from the zoomed coordinates. They then pass sx2 - sx1 and sy2 - sy1 as the source width and height. Those are screen-space sizes. At zoom 2 that asks for a 20 by 20 source region from a 10 by 10 image, so only the real 10 by 10 pixels land in the box and the sprite is not scaled. drawSpriteToScreen already passes bit.Width and bit.Height. I will do the same in both overloads: take the image from htSprites once, or use bit, and use its own width and height as the source. Each call also creates a new ImageAttributes and never frees it, so I will dispose it after DrawImage in all three methods.

In reset(), fsclW and fsclH are set back to 1 only after camW, camH, maxX and maxY. Those are probably properties that scale by the current factor. If so, after a zoom they get stored using the old scale, and maxX ends up wrong. Setting the scale factors first fixes the order. A test should zoom to 2, draw a 10 by 10 red sprite through both alpha overloads, and check that a pixel near the far corner of each 20 by 20 box is red. It should then call reset() and check that maxX equals the width, 100.